The test classes refer to tracker issue and item numbers, such as "Issue 28, items 1-4". They do this in summaries, region titles and divider comments. The numbers mean nothing to someone reading the tests later and will not stay true as the tracker changes. The comments should describe only what each test checks, with the issue and item references gone.

Right now the summary of HistorialCanjesTests starts with "Issue 28, items 1-4:". Each of its four facts sits under a divider comment such as "// Item 1 ---" that ties it to an item number. The test names already say what each test checks, for example DetalleDeLaVisitaNombraAlClienteYSeAbreOtraVezTrasAtras and PestanaVinSeMuestraYSenalaLaPosicionEnQueDifierenDosVin. So the dividers add nothing but the external number. I'll cut the issue prefix from the summary and keep the rest of the sentence, which already lists the four things covered. I'll drop the divider comments completely. Renaming them to descriptive headings would only repeat the method names.

The same cleanup has to happen across the other test classes. In the class covering items 5 to 8, the #region titles keep their descriptive part, "Contacts of an order made by the wizard" and the like, and lose only the "Item N:" prefix. I'm keeping those regions because they group several tests. I'll also strip "Issue 26", "(issue 13)" and "Issue 33 item 1" from the other summaries. Other test files probably carry similar references and still need a look. This touches comments only, so no test behaviour changes. The existing facts should still build and pass as they are, and no new test is needed.